The offer wall tests' fake server should by default already know the running app's device, so the common test setup is a known, registered device. Tests about a failed fetch or an unregistered device should still run with no record of this app's device, so they keep testing that path.

Both of these tests call Serve() and then Start(), and they depend on the fake server having no device entry for Application.identifier. UnknownDeviceIsRegisteredAndTheHomeButtonShows checks that after Start the GAID is stored in PlayerPrefs and that server.FindDevice(Application.advertisingId, Application.identifier) is non-null, which only proves something if the entry was missing before. FailedFetchKeepsTheDefaultsAndStillEnds checks that isFetchFirebase is set and GetLevelUnlockOfferWall stays at 100. Once the server's default data seeds a device for this app, both tests would start from a known device, and their assertions would no longer test what their names say.

Rather than add a parameter to Serve(), I use the state it returns: after it, I run RemoveAll on data.devices for entries whose gamePackage equals Application.identifier. Matching on the package, not the advertising id, clears every entry for this game, however the seed fills the other fields. The existing assertions stay the same and still pin down the behaviour: a new device is registered and the defaults survive a failed fetch. I should still check the other tests in this class, since they probably now expect the seeded device.